Several members of the application controller and the startup code have names that do not match what they do. This makes startup hard to follow. The getter for whether another instance is already running is called IsReady, and its setter carries the getter's name. The accessors that hold the database connection string are labelled as a connection "name". Helpers such as IsDirectoryEmpty, IfUserConfirmedAPlayer, DatabaseInitializationMethods and setargs describe their purpose poorly or not at all. Each should be named for its actual job, and behaviour must stay exactly the same.

Right now ApplicationController keeps track of whether the application is already running through two members with muddled names. The public bool getter is called IsReady. The private void setter that takes a bool is called IsAppAlreadyRunning, which reads like a question but actually assigns a value. The connection accessors are GetConnectionName and SetConnectionName. Yet Program passes Settings.Default.ConnectionString into the setter, and InitializeDatabaseCommand hands the getter's result to InitializeDatabaseCommand.Create. The stored value is a connection string, not a name.

The startup path has the same problem. Before choosing to run ExtractReferenceDataCommand, it calls a static IsDirectoryEmpty. That helper checks one specific directory, ApplicationInfo.ReferenceDataDirectory, and it also treats a missing directory as a special case. The completion handler for database initialization is called DatabaseInitializationMethods, which says nothing about when it runs. IfUserConfirmedAPlayer loads every Profile through DomainObject<Profile>.GetAll(). It probably just reports whether any profiles exist, but I should read its full body before I settle on HasProfiles. In the other Program, the static method that stores m_AppArgs is the lowercase setargs.

The fix is a straight rename, with no change to behaviour. IsReady becomes IsAppAlreadyRunning, and the old setter becomes SetAppAlreadyRunning, so the pair reads as a getter and a setter. GetConnectionName and SetConnectionName become GetConnectionString and SetConnectionString, which matches the setting they carry. IsDirectoryEmpty becomes IsReferenceDataDirectoryEmpty. DatabaseInitializationMethods becomes OnDatabaseInitialized, following the usual event-handler style for the delegate passed to WithCompletionHandler. setargs becomes SetCommandLineArgs. I could turn some of these get/set pairs into C# properties, but the rest of the controller uses explicit methods such as SetDatabase and GetDatabase. Switching style for only a few members would be inconsistent, so I am keeping them as methods.

The order of the two running-state renames needs care. Once IsReady takes the name IsAppAlreadyRunning, a leftover call like IsAppAlreadyRunning(true) will not silently become an overload call. No bool overload will exist any more, so the compiler rejects it and I find every setter call site that way. The same is true for the public members: any remaining reference to IsReady, GetConnectionName or SetConnectionName elsewhere in the project breaks the build instead of misbehaving at runtime. I still need to search for reflection or string-based references, such as designer bindings, that the compiler would miss. Those are probably absent, but I should check. The resource lookups such as ResourceStrings.GetString(2007282538) are not affected.

Beyond the controller, I have to update the call in the first Program that sets the connection string from Settings.Default.ConnectionString. I also need to update the call in the second Program's Main that stores args. Inside the controller, the call in the startup method that checks the reference data directory, the argument to InitializeDatabaseCommand.Create and the completion handler delegate all have to use the new names. I also need to find and update the callers of IfUserConfirmedAPlayer and of the running-state setter in the rest of the class.

Since nothing should change in behaviour, the main check is that the solution builds and the existing tests pass. If a test is added, it should confirm that a value given to SetConnectionString comes back unchanged from GetConnectionString. It could also check that IsReferenceDataDirectoryEmpty still returns true when the reference data directory exists but holds no files and no subdirectories. A quick startup run with an empty reference data directory would confirm that the extraction path still fires, and that the database-initialized handler still runs after initialization.